When the loaded licence has expired, most of the Builder's main form treats it as not loaded, but the Build Installer button still enables once a project is configured. It should follow the same rule as the other controls, so the form behaves consistently.

In the form's status refresh, bLicenseLoaded is false when m_License is null or expired. tsbOpenSolution and the other controls use that flag. bttnBuildInstaller is the exception: it combines bCanBuild only with a plain null test on m_License, and a comment admits this. I will base the button on bLicenseLoaded as well, and drop the part of the comment that describes the exception. A separate expiry check just for the button would only repeat the shared flag.

The existing ExpiredLicenseShowsTheReminder test always asserts the button is disabled. That passes trivially, because no project is loaded, so bCanBuild is false. I will have the test first load a valid licence, install the template and load a test solution, so the build conditions hold. It then loads the parameterised licence and asserts that the button's Enabled state equals !bLicenseExpired, matching the tsbNew assertion.